In BramerenManager, the private string that holds the Android bridge class name is called `androidJavaClass`. Each native wrapper also declares a local `AndroidJavaClass androidJavaClass`, so the field, the type and the local all share one name. The wrappers only work because they write `this.androidJavaClass`, which is easy to misread and easy to break. Please make the naming unambiguous so it is clear which value is the class name and which is the Java handle. While there, tidy the small status-forwarding methods. Nothing the Android side receives should change.

Today BramerenManager stores the fully qualified Java class name in a private string field called `androidJavaClass`. Every private bridge method, from `_RecoSucceed` through `_DownProgress`, opens a `using` block. Inside it, it builds a new `AndroidJavaClass` local that is also named `androidJavaClass`, passing `this.androidJavaClass` as the constructor argument, and calls one static method on it. The code compiles and behaves correctly. But in one expression the same identifier means a string field, a type and a disposable handle. The `this.` qualifier is the only thing keeping the field from being shadowed.

That is the real problem. If someone drops `this.` while editing one of these wrappers, the constructor argument would refer to the local being declared, so the code would no longer compile. A reader also has to stop and work out which of the three meanings applies at each use. Renaming the field to `androidJavaClassName` says what it holds, a name and not a handle. It removes the shadowing, so the qualifier is no longer needed.

I could rename the local instead, for example to `jc` or `bridge`, and leave the field alone. But the field is the thing that is mislabelled: it is typed `string` and named after a Java class object. The locals accurately describe what they are. Renaming the single field touches one declaration plus its uses, and every wrapper keeps the same internal shape. I'm keeping the value, "com.ralnovex.artroncloudpic.ConnectUnityToAndroid", exactly as it is, since the Android side resolves that class by name.

As for risk, the field is private and carries no `[SerializeField]` attribute, so Unity should not be serializing it. Renaming it should not drop any inspector or scene data, though I'll confirm no prefab relies on it. I still need to search the rest of the class for any other reference to the old field name beyond the eight wrappers. It is private, so nothing outside the class can reach it, and the compiler will flag any use I miss. The wrappers are probably compiled only for the Android player path, so I should build for that target and not rely only on the editor.

The second cleanup is in `DownStatus` and `ARStatus`. Each copies `(int)status` into a `temp` variable that is used only once, inside the `!isEditor` branch. Casting inline in the call to `_DownStatus` or `_ARStatus` passes the same integer and drops a line of noise. The `Debug.Log` calls still log the enum value, not the integer, and the `isEditor` guard stays as it is. So editor runs still only log and never touch the native bridge.

Because this is meant to be a pure refactor, a test should confirm that behaviour is unchanged. In an Android build, each wrapper should still reach the same static method on the same Java class with the same argument. `DownStatus` and `ARStatus` should still forward the enum's underlying integer for every `DOWNSTATUS` and `ARSTATUS` member. In the editor, calling these methods should only log and never construct an `AndroidJavaClass`.